The data-access layer has a habit of assigning a result to a local variable only to return it on the next line. It shows up throughout the LINQ filter parser's comparison methods (Parse, the Like and NotLike family, and the Greater and Less family), in the NDatabase repositories' delete, update and latest-record lookups, and in the Sqlite paging and list queries. The extra locals add noise and draw style-analyzer warnings. I want these methods to return their results directly. Every method must behave exactly as it does now, with no change to any result, exception path or public signature.

The filter parser builds LINQ expression trees. In Parse, and in ParseLike, ParseNotLike, ParseStartsWith, ParseEndsWith, ParseGreater, ParseGreaterEqual, ParseLess and ParseLessEqual, the last step builds a node such as Expression.Call, Expression.Not, Expression.GreaterThan or Expression.LessThanOrEqual. It stores that node in a local named compareExpression, or lambda in Parse, and then returns the local. The local is never read anywhere else. The same thing happens in the NDatabase repositories, where int result holds the value of NDatabaseHelper.Odb.Execute and T model holds a FirstOrDefault result. It also happens in the Sqlite repository, where pager holds a new PagerDto<T> and tempList holds an ordered ToList.

Nothing is wrong at runtime. The pattern only adds noise, and analyzers flag it as an unnecessary assignment. So the fix is to return each expression directly where it is built. I could also inline the safeLeft and safeRight ternaries, or the compareResult call, but I'll leave those locals alone. Each one does real work, and they make the nested Expression calls readable. Only locals that exist solely to be returned go.

I need to be sure the behaviour is identical. Each local in the parser is declared as Expression, and each method's return type is Expression, so the static type doesn't change. Evaluation order doesn't change either, because the value is still computed once, right before it is returned. In DeleteByFilters and UpdateByFilters the local wraps the whole Odb.Execute call, lambda and delegate included. Returning that call's value directly keeps the try/catch inside the callback exactly as it is, including the paths that return -1. The ArgumentNullException guard for update still runs first. In the Sqlite paging method the returns sit inside both the try and the catch blocks, and returning from inside each block is the same as assigning and returning there. The count query still runs before the PagerDto is constructed, because it is computed into its own local on the line before. The list method previously returned tempList, so returning the ordered ToList directly must already fit its return type.

There are some things I won't fold into this cleanup. The comments note that the right-hand side of the CompareTo comparisons is not wrapped, so a null right value reaches CompareTo unchanged. In non-MongoDB mode, the right side in the Like family goes through GetStringCompareSafeLeftExpression, whose name is unclear for that use. The latest-record lookup loads every record of the event and sorts in memory. Those are separate behavioural questions and need their own review. Mixing them into a no-op change would make both harder to check, so their comments and logic stay exactly as they are.

The one cost is debugging. With the named locals gone, I can't set a breakpoint on a variable and inspect the built expression before it returns. A debugger can still show the return value, so I accept that. The multi-line GreaterThanOrEqual and LessThanOrEqual calls keep their line break, with only the assignment replaced by return.

No callers need to change, because no signature changes. For tests, the parser's existing coverage should pass unchanged. What matters is that for each operator the produced expression tree, or its string form, is the same as before. The cases to cover are Like and NotLike, StartsWith and EndsWith, and the four ordered comparisons in both the MongoDB and non-MongoDB modes. For the repositories, tests should check that delete and update still return the affected count and return -1 when the callback throws. Paging should still return the same items and total count, and the latest-record lookup should still return null when the event has no records.